In the code that restores object transforms from saved records, two temporary locals have misleading names. One is called `z` but holds a whole position vector, and `v` holds the old local scale. Rename them so the code says what they hold, with behaviour unchanged.

When the offset's sqrMagnitude exceeds 0.0025f, the restore path reads the current transform position into a local named `z` and keeps only its z component while setting x and y from the record. Because the local shares its name with the component being read, the expression reads as `z.z`, which looks like a typo. The scale branch has the same issue on a smaller scale. It reads the current localScale into `v`, builds a new scale from the two record values, and carries over `v.z`. Neither name tells the reader that the old z is what is being kept.

I am renaming them to `oldPosition` and `oldScale` and leaving everything else alone. The reads, the conditions, the rotation set and the velocity clearing all stay exactly as they are. I could have read `transform.position.z` inline instead, but a named local keeps the pattern consistent between the two branches. Both locals are scoped to their blocks, so the rename cannot clash with other names. Behaviour does not change, so existing restore tests just need to keep passing. A check that the z of both position and scale survives a restore would be worth having if one does not already exist.